The main menu scene hardcodes store-specific values: the distribution platform names ("GooglePlay", "AmazonStore") it compares against, and the iTunes short names of the lite, full and free editions. The full edition's name is repeated in two methods. Preparing a rebranded build, or fixing a typo in one of these strings, means hunting through scene code, and one missed copy silently breaks a store link or hides a panel. These values should be defined once in the app's central configuration and used from there. The menu's behaviour for every platform and edition must not change.

Right now the menu compares `AppConfig.GetDistributionPlatform()` against the literals "GooglePlay" and "AmazonStore" in three places: panel activation, the `UpdateMyAd` gate, and the store-link handler. The iOS branches build store URLs from literal short names. "mathswithchimpyprimaryschoolarithmetic" appears twice, once in the buy path and once in the per-edition switch. "mathswithchimpylite" and "mathswithchimpyfreeprimaryschoolarithmetic" sit next to it. Nothing enforces that these copies agree with each other, or with whatever value sets the distribution platform elsewhere.

The problem is duplication of per-app data inside scene logic. `AppConfig` already centralises things like `PF_ANDROID`, `PF_IOS`, scene names and ad settings. The same cleanup is running through other scripts, where magic numbers such as splash times, trial limits and unlock costs move into `AppConfig`. So I'll add `AB_DISTR_PLATFORM_GOOGLE`, `AB_DISTR_PLATFORM_AMAZON` and the three `APP_NAME_FORMATTED_ITUNES_*` constants there, and reference them from the menu.

I could add helpers like an `IsGooglePlay()` method, or turn the distribution platform into an enum. That would touch the return type of `GetDistributionPlatform` and every caller, which is a larger change than needed. Plain string constants follow the existing `PF_*` pattern and keep `.Equals` calls the same shape. The store-link helper `GetStoreLinkForApp` stays as is and simply receives the constant.

The main risk is a value mismatch. `Equals` on strings is an exact, case-sensitive comparison. The new constants must therefore hold precisely "GooglePlay" and "AmazonStore", matching whatever `GetDistributionPlatform` returns, or the Google/Amazon panels and the ad update will quietly stop appearing. Likewise, each iTunes constant must carry exactly the old short name. Both places that used the full-edition name must use the same `APP_NAME_FORMATTED_ITUNES_FULL`, so they cannot drift. If the distribution platform matches neither value, the menu does nothing extra, exactly as today. I also need to check where the distribution platform value is produced. If it comes from another literal, probably in `AppConfig` itself, it should be built from the same constants.

A test should pin the constant values to the strings the menu used before. It should also check that the Google panel activates, `UpdateMyAd` runs, and the store URL is built only when the distribution platform reports the Google value, and the same for Amazon. Finally, it should confirm that on iOS the lite, full and free editions each open the link for their own short name, with the buy path using the full-edition name.